Reading all values of one column from a worksheet returns fewer entries than there are rows when some rows stop short of that column, e.g. because trailing cells are empty and left out. The values then no longer line up with their rows. Every row should yield exactly one entry, empty when the row has no cell in that column.

For each row, the loop walks the row's Cell elements with a running index, probably jumping ahead when a cell carries an Index attribute. It appends cell.Value when index equals columnNumber, and appends an empty string only when index passes columnNumber or columnCount. If the row runs out of cells before either happens, nothing is appended, so that row silently drops out of results and every later value shifts up by one. The fix is to append an empty placeholder for each row before the loop and overwrite the last slot (results.Count - 1) when the matching cell turns up. This gives one entry per row on every path through the loop. The else branch then only breaks and no longer appends anything, so no row gets two entries. A test should cover a row shorter than the target column, a row where an Index attribute skips past the column, and a normal row, and check that the result count equals the row count with empty strings in the right places.

Separately, in AddRow I rename the lambda parameter in the header-cell lookup to headerCell. That is only for readability, since it searches the first row's cells, and the behaviour stays the same.